In BaseGameController's tag-action handler, the Messages and Friends cases each open the friends popup but keep it in locals named `_popUp2` and `_popUp3`. These names say nothing about which popup they hold, so the two nearly identical cases are hard to tell apart. Give the locals names that state their purpose, with no change in behaviour: Messages still sets `MsgTab` true, Friends sets it false.

Today the `TagMessages` case sets `appConfig.MsgTab = true` and instantiates `GameUIInstance.GetPopupFriends()` into `_popUp2`. The `TagFriends` case sets `MsgTab = false` and does the same thing into `_popUp3`. Each case activates the object, calls `showDialog(true)` on the `DialogManager` of the `CanvasManager`'s `Dialog`, and stores that `Dialog` in `currentPopup`. The numbered suffixes are probably only there to avoid name clashes between locals in one switch block. They tell a reader nothing. I'm renaming them to `_popUpMessages` and `_popUpFriends`. This fits the other renames in the same set, such as `textTemp` becoming `ownerTitle` in the game-play controller.

I could pull the shared instantiate-and-show code into a helper that takes the `MsgTab` value. That would change the structure, though, and this work is only about naming, so I'm keeping the two cases as they are. The new names have to be unique within the switch's scope. I'll check that no other case already declares `_popUpMessages` or `_popUpFriends`, and I'll confirm that any remaining `_popUp` locals in other cases don't collide. Nothing outside the method uses these locals. No test should change: opening either tab should still set the right `MsgTab` value and set `currentPopup` to the shown dialog.